The starmap's sector origin (map point 500, 340) is written out as bare numbers in several places, including the cursor coordinate readout. If one copy drifts from the rest, the SEC X/Y readout stops matching the drawn grid and the 3D origin. All of these should read from one shared definition of the canvas centre.

Right now the cursor handler turns the mouse position into map space through the inverse transform. It then computes worldX as mapPoint.X minus 500.0 and worldY as 340.0 minus mapPoint.Y, which flips Y so that up is positive. Elsewhere, the projection, the horizon rings, the astrometric grid and the 3D scene builder each hard-code the same 500/340 centre, and the fit logic hard-codes 1000 x 680. I am moving all of these onto the StarmapCatalog constants CenterX/CenterY and CanvasWidth/CanvasHeight. Here I also use the fully qualified dorvonix.Models.StarmapCatalog name, probably because this partial file lacks the using.

The arithmetic does not change. The subtraction order and the Y flip stay the same, and the comment's example still holds: map (620, 300) reads X +120, Y +40. That holds only if the constants keep the values 500 and 340, so I need to confirm that. In 3D mode the readout shows yaw and tilt rather than sector coordinates, and that path is untouched. A test should pin (620, 300) to +120/+40 and the centre to 000/000.